Two RigidBody2D tests in the physics tests each build the same 20x20 box from scratch. The linear-impulse test and the reset-position test both place it at (100, 50) with a RigidBody2D and a RectangleCollider2D. Duplicated setup like this drifts: a change to the box's size or position in one test can silently leave the other inconsistent, and the copies make the tests harder to read. The box setup should live in one place. Both tests should keep their current behaviour and assertions unchanged.

Right now each of the two tests builds its own box. It creates a Transform2D at (100, 50) with a 0,0,20,20 rectangle and a fresh RigidBody2D, then adds an entity named "Box" carrying those two components plus a RectangleCollider2D to the scene's EntityManager. The code is the same three lines in both places. Each test then uses both the body and the transform. The impulse test passes transform.Position as the point of application. The reset test uses the body and may read the transform afterwards.

I'll pull this into a private static helper next to the existing Step helper. It takes the Scene, returns the RigidBody2D, and hands the Transform2D back through an out parameter. I could return a tuple or the Entity and have callers look up components, but that is noisier at the call sites. An out parameter keeps each call to a single line, and the callers already name `transform` as a local, so the lines that use it stay untouched. A short doc comment should record the box's size and position, because those values no longer appear inside the tests themselves.

The scene is still created in each test and passed in, so each test keeps its own isolated scene. The entity name, component order and values stay exactly as they are now, so physics behaviour shouldn't shift. No new test is needed, because the two existing tests pin the behaviour: velocity equals impulse over mass, and ResetPosition applies the given angle after a step. Both should pass unchanged once they use the helper. Other RigidBody2D tests in the file probably still need a look to see whether they build the same box and could use the helper too.